The LGM display control mishandles a few things. The three cached images (background, measurement mode, object identification) are never released when the control is disposed. The StringFormat used for the blanking-field labels is never released after painting. When both blanking fields have labels, the field 2 label can run past the bottom edge, because it is only kept inside the drawing area when field 1 has no label. The object-identification image also loads or stays missing depending on the measurement mode instead of the object identification setting. All of this should be fixed so the control stops leaking GDI resources and draws correctly.

Dispose today releases only `components` on the disposing path and nulls the managers on both paths. The bitmaps held in m_BackgroundImage, m_MeasurementModeImage and m_ObjectIdentificationImage are never freed by Dispose. I will loop over the three fields inside the `disposing` branch and dispose each one that is not null. This belongs only on the managed path, because a finalizer must not touch other managed objects. In paint, the StringFormat `format` is created but never disposed. I will dispose it once the blanking-field labels are drawn. I still need to check that nothing after that point uses it. The sibling control makes the same disposal and clamp fixes, and it also disposes its FontFamily.

The label layout has a bug. When field 1 has a label (labelPosy1 != null), the field 2 label position is computed and then only tested against field 1. It is never clamped to 363 - height, which the code apparently does only when field 2 stands alone. I will apply that same clamp first and then run the collision test. The stacking logic then works from a position that is already inside the drawing area. Clamping after the collision test could push the label back on top of field 1.

The object-identification image reload tests m_MeasurementMode >= 0, which looks like a copy-paste from the measurement-mode block just above it. I will change it to m_ObjectIdentification >= 0. Tests should check three things: the images are disposed when the control is disposed, field 2's label stays at or above 363 - height when field 1 has a label, and the object-identification image loads when m_ObjectIdentification is valid and m_MeasurementMode is negative.